Toggling "ignore access code" in the global settings only affects the presentation reconnection inputs if it is set before they are built. Flipping it later while the program runs has no effect. The setting should follow live changes so users don't need a restart.

Right now, while wiring each PriorityVideo, I pass its reconnection input to Keep and copy globalSettings.IgnoreAccessCode onto it once. That is a one-time snapshot. Any later change to the setting leaves every reconnection input holding the old value. The inputs never learn about it, even though the inputs drawn from the same reconnections array are what gets registered as the IEnumerable of PresentationInputVM.

I'll keep the loop doing only the Keep call. After the loop, I'll subscribe to globalSettings.PropertyChanged and push IgnoreAccessCode onto every input in reconnections. A single handler over the whole array is simpler than one subscription per video. I won't filter on the property name: reassigning the same bool on an unrelated change is harmless, and it avoids depending on a name string. The lambda captures reconnections, so it lives as long as globalSettings does, which is fine for a process-wide locator. A test should change globalSettings.IgnoreAccessCode after setup and assert that every registered PresentationInputVM reports the new value.